The property adapter factory files under BriraLin.RAC.Impl.PropertyAdapterFactories carry many using directives for namespaces that nothing in them needs. The stale imports clutter the headers and make the real dependencies hard to see. Each file should import only what it actually uses, and the build and behaviour must not change.

This factory file imports a long list of namespaces: BriraLin.RAC.Utility, the DbInfrastructure and BimProject parts of RAC.Impl, BriraLin.GP.BIMTable, several BriraLin.DB namespaces, CalculateEntry and ProjectSettings. They probably date from earlier code that has since moved. The directives that look really needed are System.ComponentModel.Composition for the MEF export, the PropertyAdapter and RAC.Core namespaces, and System.Linq.Expressions. The sibling factories have some of the same leftover imports, so I am cleaning them all in one pass rather than one file at a time.

I am only removing directives. No code changes, so runtime behaviour can change only through name resolution, and no new test is needed. The risk is an extension method or type that resolves silently through one of the dropped namespaces. A clean build is the real check, along with a look for overload resolution that might now pick a different method. Existing adapter tests should still pass.